When the floor plan of a zone is saved, two existing tables cannot trade codes in one save, for example turning M1 into M3 and M3 into M1. And when a save fails because a code collides with another table's code, part of the layout may already have been written. Code swaps should work, and a rejected save should leave the zone exactly as it was.

Today tables.SaveLayout rejects a plan whose codes clash among themselves, such as "X" and "x". But a swap between two existing tables probably trips a per-row uniqueness check, because one row is written while the other still holds the old code. The rejected-plan case also worries me. If the tables are written one by one before the clash is found, a moved table can keep its new X even though the call throws. So I need to check uniqueness against the final set of codes in the plan, not against what is stored mid-save. The whole save also has to run as one unit, so nothing is written when it fails. Updates probably have to be ordered, or codes briefly cleared, so the database constraint does not fire during a swap. I still need to look at how the stored constraint behaves.

The test should add an M3 table, swap the codes of M1 and M3, and confirm that each Id ends up with the other's code. Then it should move table a to X = 500 and, in the same plan, add a new table coded M1, which clashes with b. That call must throw InvalidOperationException, and a must still sit at X = 300.